In the ward health display of GameUI, the local holding the health-band colour is called `critical`, yet it holds gold or cyan as often as rose. The name misleads anyone reading or changing the tinting code. It should describe what the variable actually holds, with no change in behaviour.

Right now a local named `critical` is picked from `targetHealth`. It is rose at or below `LowHealthThreshold`, gold at or below `WarningHealthThreshold`, and cyan otherwise. It is then lerped toward white for `wardHealthFill` and toward `Paper` for `wardText`, using the miss punch. Only the first branch is a critical state, so the name suggests the value is always the danger colour, which is wrong. I'll rename it to `healthColor`, which matches the comment above it about colour following target health. I'm not splitting it into separate per-band locals or a helper, because a rename keeps this small and purely cosmetic.

The variable is used three times: the declaration, the fill lerp, and the text lerp. All three change together, and nothing outside this method refers to it. The thresholds, the lerp targets, the null check on `wardHealthFill`, and the beat pulse all stay as they are. No test should see any difference. Existing checks on the fill and text colours at each band should still pass unchanged.